When the focused node in the purifier tree is a root node, adding a summed scan fails with a null reference exception. The action should work for a focused root node too, and it should still return early without adding anything when a parent holds a matching summed scan.

Before adding the summed scan, the code walks `FocusedTreeNode.ParentNode.GetNodes()`. It looks for an existing `PeakListTreeSummedScanNode` whose `SummedScan.GetSummedScanSourceTreeId()` matches the new summed scan's id, and if one exists it returns so no duplicate is added. The existing comment already admits the loop assumes a parent. A focused root node has a null `ParentNode`, so the dereference throws before anything is added.

I'll put the loop inside a null check on `ParentNode`. A root has no siblings to hold a duplicate, so skipping the check is the right behaviour, and the code then falls through to the rest of the method as it would when no match is found. I won't invent some other collection to scan in the root case, because what that lookup should cover is unclear. Tests should pin down two cases: with a root focused, no exception and the normal path runs; with a child focused and a matching sibling present, the method still returns early.